The doc comments on the alias enum members in the shared web library refer to consuming projects by bare internal numbers such as "(017)", "(018)" and "(032)". Readers who don't know that numbering can't tell what those mean. The comments should name the product or site in words, so the aliases can be understood from the comment alone.

In this web services security flags enum, the aliases SecurityType_None, SecurityType_SecuredAccess, SecurityType_IPAccess, AllowIpAddress, Open, Secured, IPChecked and Soap are covered by four summaries. Each summary says which product names the flag that way and then adds a parenthesised code like (017), (018) or (032). The prose already names the product, for example "the Mail Gateway's web service security tool" or "the SMTP edition's web service handler". The codes add nothing a reader can use, and they tie the library's documentation to a numbering scheme outside it.

I will drop the parenthesised codes and keep the wording that already describes the product. No values or member names change. The enum keeps its aliasing of None, SecuredAccess and IPRestrictedAccess, so there is nothing to test beyond a clean build. Other enums and comments across the library use the same style, including places where a bare code like "009's" or "045's" is the subject of the sentence. Those need rewording to "the Mail Gateway's site" or "the enterprise administration", not just deletion. I'll handle them the same way in this pass.